CallStackEntry objects that Equals considers equal can still produce different hash codes. Because of this, lookups in dictionaries or hash sets keyed on call-stack entries silently miss. Equal entries should hash the same so hash-based collections find and deduplicate them correctly.

Equals on CallStackEntry compares its two DataLocation fields, _dlPOU and _dlInstance, using IsEqual. GetHashCode, however, XORs the results of DataLocation.GetHashCode. The existing comment already notes that DataLocation does not override GetHashCode, so those calls probably fall back to reference identity. Two distinct DataLocation objects pointing at the same place then hash differently, which breaks the Equals/GetHashCode contract. Overriding GetHashCode on DataLocation would be the broader fix, but I'd have to check how DataLocation is used elsewhere. Instead I'll keep the change inside this class and hash directly from Area and Offset, which I assume are the fields IsEqual compares. That assumption still needs checking against IsEqual itself.

Plain XOR of all four values would make POU and instance locations cancel or collide easily. So I'll shift the instance Area left by 16 before combining. Collisions are acceptable; inconsistency with Equals is not. The comment needs updating to match. A test should build two entries from separately constructed but equal DataLocations and assert equal hash codes and a successful dictionary lookup.